The marker layer's methods that set default and highlight display settings reach into its marker collection through a per-feature display-settings method whose name does not match what the collection now calls it. These layers must compile again.

Right now the marker layer stores the new settings in DefaultDisplaySettings or HighlightDisplaySettings. It then loops over every index of Collection, awaiting Collection.SetDisplaySettingsDataAsync with the matching EFeatureDisplayMode and null. The collection-side method this loop should call is probably named OnSetDisplaySettingsAsync now, so the call no longer lines up. Other layers in the parent FeatureLayers namespace are getting the same treatment, three of them pointed at their own collection's per-feature methods. I'll only rename the call. The loop shape, the awaited one-at-a-time order and the null settings argument all stay as they are.

I still need to confirm that OnSetDisplaySettingsAsync takes (int, EFeatureDisplayMode, settings) and returns a Task. Any other callers of the old name should get the same fix. A test should set default and then highlight settings on a layer with several markers and check each marker picks up the right mode. It should also check that an empty collection only updates the stored property.